The banner-building code in the main activity uses local names that don't describe what they hold. A LinearLayout is called relativeLayout. Each rotator item is item1 even though the loop makes five. Plain local ImageViews carry an "m" prefix, which in this codebase marks fields, and the WebClient is called mStreamWeb. Anyone reading or editing the rotator setup, the banner click handler, or the image download helper can be misled about types and scope. Please give these locals accurate, conventional names without changing any behaviour.

In OnCreate the code looks up Resource.Id.linearLayout1 as a LinearLayout but stores it in a variable named relativeLayout. That suggests a different layout type and could lead someone to use RelativeLayout-specific layout params with it. Inside the loop that builds five SfRotatorItem entries, each item is named item1, which reads like a leftover from copy-paste. The ImageView for each item is mImageView. ImageView_Click also casts its sender into a local mImageView, and the bitmap download helper wraps its WebClient in mStreamWeb. All of these are method locals. The "m" prefix conventionally marks a member field, as in mCartoonAlbum, so on locals it blurs the line between state the activity keeps and throwaway variables.

The fix is a straight rename of each local to a name that states what it is: linearLayout, item, imageView, webClient. I'm keeping the rename local rather than restructuring anything. Pulling the banner construction into a helper or changing how the Tag string is built would be reasonable follow-ups, but they would mix behaviour risk into what should be a readability pass. The surrounding comments depend on the current behaviour, so that stays exactly as is. That covers the key and URL packed into the Tag with '|', the split in ImageView_Click reading parts 0 and 1, the five-item assumption, the padding and the 5000 ms navigation delay.

The edge cases are about completeness and collisions. Every use of each renamed local has to change together. In OnCreate that means the SetScaleType, SetPadding, Picasso Into, Click subscription, Tag assignment, item.Content and list.Add uses, plus the final AddView on the layout. In ImageView_Click both the cast and the Tag read change. In the download helper only the DownloadData call uses the client. I need to make sure nothing in the enclosing scopes is already named linearLayout, item, imageView or webClient. Such a name could be shadowed or fail to compile, and that still needs a look across the class. mCartoonAlbum is a genuine field and keeps its prefix.

Nothing outside these methods should need to change, since none of these names escape their methods. The event handler name ImageView_Click stays the same, so the subscription is unaffected. Resource IDs and layout XML are untouched.

There isn't much a test can pin here beyond "nothing changed". A smoke check should confirm that the main screen still shows the five-item rotator with images loaded. Tapping a banner should still open SectionsActivity with CartoonKey and CartoonImageURL extras matching that item. A successful build is the main guard, since a missed rename would fail to compile.